The animation-script code in the MIROVIA.SView.JsonScript namespace is hard to follow because several local variables have vague or misleading names. In the rotation helper, the inverse of the instance's own matrix is called a "camera" matrix, and the angle and homogeneous centre point are named only as temporaries. In the keyframe loops, the placement matrix is named as a throwaway temp. Readers have to work out what each value really is before they can trust or change the maths. The goal is clearer, accurate names, with no change to behaviour or to any keyframe data produced.

Right now two loops in this file each ask a model for its placement matrix through GetPlcMatrix, store it in a local called matTemp, and pull a translation and a rotation quaternion from it to fill p_pos and p_rot. The private Rotation(insMatrix, rot, rotCenter) helper inverts insMatrix into a local called invCameraMatrix. It reads the axis and angle out of the quaternion through the SWIG float pointer into tmpAngle. It then maps the axis into the instance frame with the 3x3 part of that inverse and builds a new quaternion. Finally it wraps rotCenter into a four-component vector called tmp2 and multiplies it by the inverse to get the centre in the instance's own coordinates, as the inline comment about converting to the entity coordinate system says.

The trouble is mostly invCameraMatrix. Nothing about a camera is involved. The matrix is the inverse of the instance matrix passed in, so anyone reading it assumes a view transform and misreads the whole function. matTemp, tmpAngle and tmp2 say nothing about what they hold either. I want each name to say what the value is. I'll use plcMatrix for the placement matrix. The inverse becomes parentMatrixInv, because it takes world-space quantities into the frame the instance is placed in. The angle becomes fAngle, matching the float prefix style used elsewhere. The four-component point becomes homogeneousCenter, since the 1.0 w component is exactly what makes the translation apply.

I'm keeping this to renames only. I could restructure Rotation, for example by folding the axis transform into a helper or removing the manual float pointer handling. But that would mix a behavioural risk into what should be a reviewable, mechanical change, and the SWIG allocate/assign/delete sequence has to stay exactly as it is. The order of multiplications, the reassignment of the rotCenter parameter, and the later insMatrix.Multiply(matTrans) step all stay as they are. Other files in the same namespace get the same kind of treatment at the same time. For example, parser type variables become parserType and callback helpers become animationCallBack, so the style stays consistent.

The edge cases are about scope, not maths. The two loops are near-identical, so both need the same rename, or the file ends up inconsistent. In C# a local cannot shadow another local in an enclosing scope. I have to confirm that plcMatrix, fAngle, parentMatrixInv and homogeneousCenter are not already declared in the surrounding method bodies, or the build fails. Every use of the old names has to move over: matTemp feeds both Translation and Rotation, and invCameraMatrix is used twice, once for the axis and once for the centre. Missing one would not compile, which is a useful safety net.

For verification, the file should build cleanly with no references left to the old names. Behaviour should be pinned by running the actions that use these loops and the Rotation helper on a fixed model set. The positions, quaternions and resulting matrices recorded in keyframes should match what the current code produces, value for value. A rotation about an off-origin centre is worth including, because it exercises both the axis transform and the homogeneous centre path.